Saving a mix whose paint layers include one with no painted maps ends the save too early. A map-less paint layer reports that the save is done straight away, even while other paint layers are still writing their Albedo, Displacement and Gloss maps. The save can also end early when one layer's paint progress bar finishes before another layer's bar has been created. Saving should count as finished only once every paint layer is done, with or without maps. Otherwise quitting or reopening right after a save can act on an incomplete mix.

In `PaintingManager`, `SavePaintMapsRoutine` has two paths. For a layer with maps, it creates a non-blocking progress bar and calls `LayerOrganizer.Instance.FinishSavingMix()` once `paintProgressBars.Count` falls to zero. For a layer with nothing to write, the `else` branch calls `FinishSavingMix()` at once. A map-less layer therefore ends the whole save regardless of what other layers are doing. The list count is also unreliable, because it only knows about bars that exist so far. If one layer's bar completes before the next layer's routine has created its own, the count reaches zero early.

I want a counter of outstanding paint layers, set before any routine starts. The save method already receives `layers`, so there I set `paintLayersSaving` to the number of layers whose `Settings.Type` is `ScanLayer.LayerType.Paint`. Both paths then decrement it: the progress bar's completion handler does, and so does the no-maps branch. Whichever brings it to zero calls `FinishSavingMix()`. I keep `paintProgressBars` for tracking bars, but it no longer decides when the save is finished. This depends on every paint layer running `SavePaintMapsRoutine` exactly once per save. I should still check that the call site meets that; if it does not, the counter never reaches zero.

The save test should add a default paint layer, which has no maps, next to the painted one, then save and exit. The three map files must still be written. The map-less layer may add its own directory under Paint, or may not, so the test should stop assuming a single subdirectory. It should collect files recursively from Paint and expect exactly Albedo, Displacement and Gloss. The reopen-and-save step should still find three files.